The shared model assembly that the coupler classes depend on has been renamed from AlroLix to MPModel. The DALDETIA coupler classes still reference the old namespaces, so they no longer build against the renamed library. They need to point at MPModel while behaving exactly as before.

CTC3 imports AlroLix.Interfaces and names AlroLix.DALDETIA.ICouplerTS with its full path in its interface list. The same holds for every sibling coupler: CSCL1, CTC2Spy, CMCL1, CTCL1, CTC3Spy, CC3, CMC1, CCSWP, CMHC6, CMP007 and CSC1. A few of them also write AlroLix.Interfaces.ISynchCommunicator in full in constructor signatures, or import AlroLix.Tools. With the namespace now MPModel, every one of these references fails to resolve.

I could add a using alias or a namespace shim that forwards AlroLix to MPModel. That would hide the rename and leave two names in use, so I rewrite each reference to MPModel directly, keeping the fully qualified ICouplerTS form. The type names themselves stay the same, so no members change. In CTC3Spy I also drop a using for DALDETIA.Resources that appears to be unused; I should confirm nothing there needs it. Files that are not covered here probably need a search for any leftover AlroLix references. The real check is a clean build, together with the existing coupler tests passing without changes.